In the incoming-parcel list page, the local variable that holds each parcel's remaining storage days is called `client_reg_time`. That name suggests a client registration time, so it misleads anyone reading the label-building code. The name should match what the variable holds, with no change in behaviour.

While the page loops over `InList`, it copies each entry's `storage_day_remain` into a local named `client_reg_time`. Later, inside the stacked `Label` construction, that local is joined with `lang.Days` to show how many storage days are left. Nothing about registration time is involved. Anyone scanning the long layout code for the days label would reasonably think it shows a registration timestamp. The fix is to rename the local to `storage_day_remain`, the same as the source property, and update its one use in the label text.

This is a pure rename. The value, its source and the displayed text stay the same. Other pages are getting similar tidy-ups of vague locals (`x`, `tmp`, `rj`, `p`), so this fits that effort. No test pins anything new. I should make sure no other reference to `client_reg_time` is left in this method, or the build breaks. A quick run should show the days label unchanged.